The XML loading code has built up clutter. There are variables that are assigned but never read, including exception messages that are captured and then ignored. One column check runs twice in a row. Some local names say nothing (f, t, str) or are wrong for what they hold. The public admin export method is also misspelled as Admin_getAllIChannelsList. The clutter produces compiler warnings and makes the loaders harder to read. I want these loaders tidied and the export method renamed to Admin_getAllChannelsList, with every caller and test updated. Runtime behaviour must not change.

The tree-filling loader copies imageIn into a local imgIndex on every row and then uses that copy for ImageIndex and SelectedImageIndex. The copy adds nothing, because imageIn is never changed inside the loop. Its catch block declares ex, stores ex.Message in mx and never reads mx. The only thing the block actually does is return counter. Admin_getAllIChannelsList has the same kind of leftover: a counter that is incremented once per row and never used. One of the country functions declares a retvaltmp string next to retval and list, and nothing reads it. The retvaltmp declaration produces an unused-variable warning, and all of these lead readers to look for a purpose that does not exist.

Some names work against the reader. jobs_newPapersByCountry calls its file and table f and t. The neighbouring country function, which picks a table from sfile, keeps that table name in a variable called str. Most of the file already uses sfile and table for these roles, so I am renaming the odd ones to match rather than inventing new names. The public method's stray capital I in the middle is simply a typo. Because callers use that name, fixing it is a rename that spreads outside this file. The test that asserts on the "(USA)-</b></font></b>Sky News" fragment has to call Admin_getAllChannelsList. I still need to search the whole project for any other caller of the old name, because nothing else will keep compiling under it.

In the lookup that reads a file and then selects on the encrypted URL, UpdateDataFromWeb.checkColunms(table, ds) is called twice back to back. The comment above it says it runs before Select so the URL, country and name columns can be read. That only requires a single call. Judging by its use elsewhere, the method probably makes sure the expected columns exist, so the second call likely does nothing. I will check its body to confirm it has no other effect before dropping the duplicate.

For the catch blocks, I am choosing a bare catch over keeping catch (Exception ex) and then logging or rethrowing. Either alternative would change behaviour, and the goal here is that callers still get counter back on any failure, exactly as now. The same cleanup applies to the sibling loaders for games and local files, which swallow exceptions the same way. Those loaders also get clearer names: the games loader's onDemand becomes gamesFile, listing becomes address and shedule becomes schedule, and the local loader's drama variables become dir and files. Each of these stays a pure rename, and the values passed to generateXMLString are the same as before.

The edge cases are mostly about not changing meaning by accident. The renamed table variable must still resolve to the same TABLE_* constant in each of the three sfile branches, and it must stay an empty string when none of them match, as it does now. The image index must still come from imageIn for every node. The escapeFilterValue calls in the country filters stay exactly as they are. Admin_getAllChannelsList must still sort by country and build the same HTML row text, including the "U. KINGDOM)" to "United Kingdom" substitution.

On testing, the existing integration test is the main guard. It saves a web entry with country "U. KINGDOM)", and its searchForChannel assertions cover both the hit and the null miss on the path that loses the duplicate check. With the rename in place, it should assert that Admin_getAllChannelsList on the TV file still contains the expected fragment. Calling jobs_getAllChannelsByCountry repeatedly should also keep working. The loaders' behaviour of returning a count on error is worth pinning with a missing or unreadable file, if the suite does not already do that.